In the level 2 test scene, the ambience controller is wired to the level's music source. So the wind swell between 60 and 91 seconds fades and then stops the music instead of a wind track. The level music also does not loop, and the menu's music images do not match the set the menu cycles through. Level 2 should have its own silent-at-start wind track that swells and stops while the music keeps playing.

Today the scene builder makes the level music object, gives its AudioSource the first level clip, and for level 2 adds a Level02_Master on an "Ambience" object whose otherSources list holds that same music source. Whatever the master does to its sources between 60 and 91 seconds lands on the music. The source it stops is the music. The music source also never sets loop, so a long run can end it on its own. The old test built a throwaway AudioSource instead of using the scene. I'll give "Ambience" its own looping AudioSource with an ambience clip, starting at volume 0 and already playing, so the master has something to raise and later stop. I'll set loop on the music source too.

The menu "music" materials also change from 5 to 4. They probably need to match the tracks the menu shows, and that still needs a check against Main_Menu. The level test should load level_02 and find the Ambience source. It should check that the volume is 0 before the swell, lands in a middle range partway through, and is 0 and stopped at the end. It must also check that the music source under the MusicTrigger's parent is still playing.